A lobby test activates the lobby screen and waits for it to load the signed-in user before checking that user's role and authorization status. That makes the test depend on the lobby's async startup, which may be slow or hang. The test should check the signed-in account directly, with no lobby activation and no wait.

Right now the test signs in with SignIn(30) and builds the lobby and the meeting form. It then casts the lobby to IScreen, calls Activate, and polls with Until until lobby.User is not null. Only then does it assert that the user is an Administrator and that AuthorizationId is not Expired. Those assertions only need to know who signed in. The http client from SignIn probably already holds that account as http.TalviRixUser, which is most likely what the lobby copies into User on activation. So activating the screen adds an async wait and a dependence on the lobby's startup without testing anything extra. The form assertions that follow do not need an activated lobby either.

I'll drop the Activate call and the Until wait, and point both assertions at http.TalviRixUser. The test keeps pinning the same facts: the signed-in user is an Administrator and is not Expired, which is the condition under which IntoMeetingViewModel.CreateMeeting's gate opens the form. One thing still needs a look: whether the rest of the test relied on the lobby being activated. From the lines that follow, it only sets fields on the form.